The report web service's methods connect to whatever database the caller's LoginSQLConnStr names. They should refuse any connection string that is not one of the connection strings listed in web.config. Then the service only ever reaches the databases it is configured to serve.

Today every report WebMethod takes LoginSQLConnStr from the request and goes straight into its switch on strRepName or strRepType, or its check on strCommID. CreReceiptPrintA first checks strReceID. None of them compares the string against configuration, so any database the caller names gets used. The shared implementation class is reached from the web service class as RepImpl. I'll put one check there that walks ConfigurationManager.ConnectionStrings and returns on an exact string match. Otherwise it throws an ArgumentException saying the string is not a database this service serves. Every WebMethod calls the check as its first statement, before any branching. Keeping one helper keeps the rule the same across all the entry points.

Exact comparison is deliberate. A string with a different key order or different spacing is refused, and callers probably pass the configured text verbatim anyway. ConfigurationManager.ConnectionStrings may also include inherited machine-level entries, which would then count as allowed, so that needs a look. The exception reaches SOAP clients as a fault. A test should call SetRepName on ReceiveService.asmx and CreReceiptPrintA on RepRecInterFaceMethod.asmx with an unlisted database. It should check that both fail with that message.